The reference editor and the dialog code around it are written in an older, wordier C# style, with block-bodied getters, string.Empty everywhere and XML summaries that restate the code. I want this code brought to current idioms, such as expression-bodied members and plain "" literals, so it is shorter and easier to read and review. Behaviour visible to dialog users must not change.

ReferenceEditControl is a TextEdit. Its SpreadsheetControl setter moves the SelectionChanged subscription from the old control to the new one. While Activated, OnSpreadsheetSelectionChanged writes EditValuePrefix plus the formatted selection into Text. Selection strips the prefix, using EditValuePrefix ?? string.Empty, and hands the rest to CellRange.Parse. In this file I turn the getter into an expression body, replace string.Empty with "", and drop the class summary, which only repeats what the members already say. The setter logic, the prefix handling and the Activated check keep their meaning.

The Dispose override is a different matter. It sets SpreadsheetControl to null, which runs the setter and detaches the handler from the spreadsheet's SelectionChanged. Without it, a disposed editor stays subscribed and stays reachable from the spreadsheet. Before I drop it I still need to check whether anything else clears SpreadsheetControl when a dialog closes, for example ReferenceEditForm or the dialogs built on it. I also need to check whether any caller passes null text to CellRange.Parse, since the same round of edits removes its null fallback. A test should set SpreadsheetControl, activate the editor, change the selection and check the prefixed Text. It should parse that Text back through Selection. It should also dispose the editor and then change the selection again, to show whether the handler still fires.